The test for the day-one park reminder checks the note's due time and type but not its text. If the scheduled note ever carries the raw key (such as "pushnotes__d1") instead of the player's translated message, players see an id in their notification tray and the test still passes. The test should confirm the note shows the localized text in the player's language.

Today the test's setup resets ConnectionManager, clears the NotificationsManager singleton through reflection and empties LocalNotifications.Scheduled. It then asserts on the scheduled note's trigger time and its type, NotificationType.Park. Nothing checks the note's text, so a reminder carrying the bare key would still pass. To compare text, the test needs a real Localization that has loaded a language. Setup should null its private static "instance" the same way NotificationsManager is reset, so state from other tests cannot leak in. Then it calls Initialize, which should pick up the player's language, probably English here.

Loading is probably asynchronous, so I step EngineLoop until isLoadingLanguage clears. I cap it at 10 steps so a stuck load cannot hang the run. For the expected value I ask Localization itself via GetLocalizedString("pushnotes__d1", true, out text) rather than hard-coding English. That keeps the test valid when the copy changes. I also assert that the lookup succeeds, since an absent key would otherwise make the text comparison meaningless.